The test host's fake Excel application has no window handle, so the error-dialog test cannot pass a real owner window for the connection-closed error code. That case should run against an Excel-like window, as it probably would in the running add-in.

Today the dialog test calls ErrorControl.EchoError with an owner of 0 for every case, including the &H80040000 + 40208 code. The first argument is probably an owner window. Since the fake Excel.Application in Host has no Hwnd, 0 was the only thing a test could pass. The Host is getting a private Form titled "Excel", and Xl.Hwnd is set from that form's handle in Load. Reading Handle there should create the window before it is used. I'll pass Host.Xl.Hwnd for the 40208 call so this path gets a real window. The other calls keep 0, because they test message routing, not ownership.

The expectations stay the same. The call still returns False. Exactly two "dialog: [] The connection to the server has been closed." lines must appear: one from the 40208 code, one from the message text. The test should pin down that a real owner does not change the text or the count. It will not fail if the handle is 0, since the same expectations already hold with an owner of 0.